Several Commerce Manager modules and command handlers are cluttered with casts that add nothing, such as casting a cart to IOrderGroup just to read its Name, or a credit card to CreditCardEntity to read LastFourDigits. These casts make the code harder to read and hide what types are really in use. They should go, and behaviour should stay exactly the same: the wish list and shopping cart tabs, and sorting by last four digits, must give the same results.

In the customer module, the wish-list branch keeps the carts whose name equals wishListName, ignoring case. The ShoppingCarts branch keeps the ones that don't match. Both cast each cart to IOrderGroup before reading Name. The payment sort for "lastfourdigits" casts each element to CreditCardEntity before reading LastFourDigits. Both casts are probably redundant: the collections are already typed so that Name and LastFourDigits resolve directly. ICart probably inherits IOrderGroup, and the list probably already holds CreditCardEntity items. I'll confirm that before compiling. If Name is declared in a way that needs the interface, dropping the cast won't build. A downcast that quietly filtered or threw on other item types would also matter. It is a pure cleanup, so I'm removing casts rather than adding helpers or changing types.

Other files have the same pattern. Casts to OrderGroup and IExtendedProperties are redundant where the member is reachable without them, and so is the double cast through IOrderGroup in the payment plan handler. I'll fix those too, but I'll keep a cast wherever a member only lives on the concrete or interface type. The lineItem Properties assignment keeps its cast for now. Tests should check three things. The wish-list name match stays case-insensitive, so "wishlist" still counts as a wish list. Carts that aren't wish lists land in ShoppingCarts. Ascending and descending sorts by LastFourDigits still order by its string form.